After a "wait" command the commander prints the screen again, even though the changes seen during the wait have already been printed. The output repeats itself, and it hides what really changed. A wait should report only what changed while waiting, including a dialog whose content updates as its job runs.

Today the loop reads a line. For "wait" it calls Wait, and for anything else it runs the command through Guarded(() => screen.Act(line)) and prints the unknown-command hint on failure. Then, for every line, it calls Settle(ui, setup) and screen.Print(). Wait is meant to print what changes while it waits, including dialog view models that the Screen now follows as their jobs go. So the Settle and Print that come after it add a second, redundant dump.

I will move Settle and Print into the non-wait branch, so a normal or unknown command still settles the UI and prints the screen once. The wait branch relies on what Wait itself already printed, and I will note that in a comment. stepDone.Release() stays outside both branches so every step is still signalled. A test should check that "wait 2" yields no full screen print after the wait ends, while an action such as a click, or an unknown command, still prints exactly once after settling.